When a SAFE model contains both a slab and a mat, every opening in the model shows up on every rebar plan. An opening that sits inside the slab is drawn on the mat plan as well, which makes the mat drawing wrong and cluttered. Each slab or mat plan should show only the openings that actually lie within its own outline.

Right now, when cDetModelSAFE builds the sSDSlabObject for a group of outlines, it sets R.Openings straight to mySDModel.Openings. Every slab object therefore gets the whole model's opening list, whichever outlines it holds. The fix is to give each object only the openings it contains. I start with an empty sSDOpeningOutlines and check each opening's MidPlane centroid against each outline's MidPlane using CheckPointInside. An opening is added once, at the first outline that holds it, and then the loop exits. A centroid test is cheaper and simpler than clipping shapes. It is probably good enough because an opening lies fully inside a single slab. An opening whose centroid falls outside every outline, such as an odd concave shape, gets dropped, and I'm accepting that for now.

For the test, I add a mat outline next to the slab in SAFE.csx. I then build the plans twice: once unchanged, and once with the SDSlabOpenings block stripped out. I measure each plan's line, pline and rebar-call count along with its projected width. The slab plan must differ between the two runs, and the mat plan must stay identical.